When a request to the Wave VMS API times out, the caller sometimes gets back a result that does not report the timeout. The timeout handler aborts the hung request and only afterwards records the timeout error and message, so the outcome depends on timing. Every API call that uses this timeout pattern, in this file and in the other API classes, should reliably return the Timeout error code and the standard timeout message from the shared error dictionary. That way callers can tell a timeout apart from other failures.

In each timed-out branch of the registered wait callback, the code first casts the state to an HttpWebRequest and calls Abort on it. Only then does it set result.Error to WaveApiResultError.Timeout, set result.ErrorMessage from WaveApiResultErrorDictionary, and call allDone.Set(). The comments explain the intent: Abort makes the pending EndGetResponse throw with RequestCanceled, and the completion callback's RequestCanceled branch is meant to leave the timeout values alone. That only holds if the values exist when the callback runs.

Abort can drive the completion callback on another thread, or even inline, before the wait callback reaches its assignments. In that window the callback probably sees a result with no error on it, and the caller may read it that way.

The fix is to assign Error and ErrorMessage before calling Abort and leave everything else in place. Abort still happens, and allDone.Set() still comes last. I keep the ordering simple rather than adding locking, because the RequestCanceled branch is already designed to preserve whatever is set first. The null check on the request stays, and the timeout values are set even when the state is not an HttpWebRequest, as they are today. The same ordering mistake appears in all three timeout blocks here and in the matching blocks of the other API classes, so they all change together. One comment that says the values are set "below" must now say "above".

A test should point a call at an endpoint that accepts connections but never responds, with a short ConnectionTimeout. It should assert that result.Error equals the Timeout code and that ErrorMessage equals the dictionary text. Running the test many times would help catch the race.